When a grid row's status has no colour, for example because the status is missing from the join, painting that row throws and the screen breaks. Such rows should paint normally with the default background, in this form and in the other form that colours rows the same way.

FGrid_RowPrePaint skips the new-row placeholder. Otherwise it reads the "Cor" cell and calls Value.ToString() on it, then passes the string to Funcoes.ConverterCorDecimal to set the row's BackColor. When the joined status row is missing, Cor comes back null, probably as DBNull or a plain null. Calling ToString on a null reference throws. A DBNull would instead turn into an empty string that ConverterCorDecimal probably cannot parse. Either way the paint event fails.

Convert.ToString makes both null and DBNull come out as an empty or null string, so one string.IsNullOrEmpty check catches every case and returns before BackColor is touched. The row then keeps its default style. I'd rather leave ConverterCorDecimal alone and not pick a fallback colour, because "no colour" should look ordinary. The other form has the same handler, so it gets the same fix. A test should paint a row whose Cor is null and one whose Cor is DBNull, check that neither throws and that both keep the default background, and check that a valid decimal colour is still applied.